Several data-layer lookup methods in the class service wrapper, including GetClassDetails and GetClass1DetailsByOtherClass, copy their integer ID argument into a throwaway local before passing it to the web service. The same copy also appears in the employee, building, notice, subject and defect lookups. The copy does nothing and makes readers wonder whether the value is changed on the way. The ID should go straight through.

In GetClassDetails and GetClass1DetailsByOtherClass, CID is copied into TempCID, nothing touches it, and then it goes to m_WsClassData as the second argument after m_Ticket. Since int is a value type and neither variable is reassigned, the copy has no effect. It only adds a name the reader has to track and suggests a transformation that never happens. The other wrappers use the same pattern with locals named ID, Param1, nAID, temp and id. I'll pass the parameter directly to the service call and delete the local. I won't rename the parameter or restructure the ticket and proxy handling, because that would widen a purely cosmetic cleanup.

Nothing else in these methods should move: the URL rebuild, the GetAuthorizationTicket check, the proxy assignment, the catch block and the null default on failure. The doc comments on GetEmployeeDetails and GetBuildingDetails mention the copy. Once the copy is gone they would be wrong, so they need rewording or removal. DisplayClassPropertyForm's ClassID local is the same case. Behaviour is unchanged, so a test would only confirm that each method still forwards exactly the ID it receives to the service and returns null on a failed ticket.